The test for the older non-profit and ROPO statements (NUJ 2006, NUJ 2009 with long-term assets on summary accounts, ROPO 2006) only prints the form as loaded and checks that the template's stored amount, -20, reaches the report. It never shows that a value the user types into a form field is what gets printed. That matters most when the template's sums are not available. The test should edit one amount on the form before printing and show that the edited value, not the loaded one, lands in the exported PDF.

Right now the theory opens each form (CALLAZA_FDVZSNUJ, CALLAZA_FDVZSNUJ84 and the rest) with Parameters(template, true, result). It runs only "click active CALLAZA_BPRNT", then checks the PDF's Stlpce data row for "1067 | -20 |  |  | 3 |". The -20 is simply whatever the form loaded. So a printer that reads the template's stored values and ignores the form's fields would pass just the same. That gap is what I want to close, because an amount a user edits on the form has to be what gets printed.

The cheapest way to prove the edit flows through is to set a field before clicking print, using the same scripted Run input. I put "set active CALLAZA_E0012 -25" ahead of the click. The loaded value sits in the second Stlpce column, and the 1067 before it and the 3 after it stay as they were. Changing only the expected -20 to -25 pins exactly one cell to the edited field. It also proves the whole-euro formatting still holds for a user-entered negative. I'm assuming CALLAZA_E0012 is the field behind that second column on all of these forms. The old -20 expectation suggests they share layout and data, but I need to confirm that on each form in the InlineData list, or one case will fail. I'm choosing a single field rather than several to keep the assertion narrow and the failure easy to read.

The Popisy check and each case's firstPage regex stay as they are, since an amount edit shouldn't touch labels or the header data. The PDF-saved message check also stays. If the edit were to fire recalculation and disturb the neighbouring columns, the pinned 1067 and 3 would catch it.

The comment above the theory should say that one amount is edited on the form while the template's sums are not to be had. That way a reader knows the -25 comes from the scripted edit and is not data in the template. No production code changes here. This is strictly tightening what the test proves.